The singleton accessors used throughout the menu UI code carry opaque names. SingletonUnity<T>.Prop_0 returns the instance, and SingletonUnity<T>.Boolean_0 says whether it exists, and neither name tells a reader that. The same is true of SingletonDontDestoryUnity<T>. Every menu script, the special-offer menu among them, has to be read with that in mind. I want the accessors to have descriptive names that say what they return, and every caller updated to match. Behaviour must not change. It matters because these calls appear in nearly every UI handler and make event subscription and purchase flows hard to follow.

In UISpecialOfferMenu, Awake subscribes ExitState and EnterState1 to the MenuUIManager events through SingletonUnity<MenuUIManager>.Prop_0. OnDestroy unsubscribes them, but only when SingletonUnity<MenuUIManager>.Boolean_0 is true. The buy handler uses the same accessor for several singletons. For an already-bought offer it calls SetState1 on MenuUIManager. When there is a dollar price it calls SingletonDontDestoryUnity<GameManger>.Prop_0.Purchase(13). For a diamond price that falls short it calls OpenBuyCoinDialog on UITopMenu, and for a successful diamond purchase it calls PackageBuyOk. The logic is fine; the problem is the names. Prop_0 says nothing about being the instance, and Boolean_0 says nothing about being an existence check. The existence check is the important one, because it stops OnDestroy from touching a manager that is already gone.

I'm renaming the accessors in the singleton base classes to Instance and IsCreated. Instance fits the usual singleton convention. IsCreated makes the OnDestroy guard read as what it is. I considered adding well-named wrapper properties next to the old ones, but that leaves two spellings for the same thing across the codebase. A straight rename with every call site updated is cleaner, and the compiler will catch any call site I miss.

The rename touches every script that uses these singletons, not only this one. UIPackageInfo, UIShopMenu and UIWeaponMenu all use the same Prop_0/Boolean_0 pattern on MenuUIManager, UITopMenu, GameHelperManager and GameManger. While I'm in UIShopMenu I'll also rename PlayerDataManager.bool_1 to instanceTips, since it has the same problem. Other opaque members, such as int_5, gameObject_1 and String_0, stay as they are for now. I'll still check the base classes for any other members that should move at the same time.

Nothing changes at runtime. The subscription pairs in Awake and OnDestroy stay symmetric, and the IsCreated guard keeps the same meaning, so tearing down a scene after the manager has gone still won't touch it. There is no new logic to pin with a test. A clean compile, plus a quick pass through the special-offer flow, is enough: enter SpecialOfferWeaponState, try a dollar offer, a diamond offer with too few coins, and an already-bought offer, then destroy the menu after the manager. That confirms nothing was mis-renamed.